The Facets enum has grown many overlapping and inconsistently named members. There are AllFacets, DefaultFacets, DefaultFacetsWithoutPersisting, PersistState, Configuration, Hidden, IsAvailable, IsModifiable, UserModificationAllowed and more, often meaning the same thing. Callers across acquisition, measurement and analysis code pick whichever they find. The set should shrink to one consistent, canonical naming so that parameter flags are readable and uniform everywhere.

In the FRAP calibration setup here, every setting is created with Facets.AllFacets. That covers the magnification and image illumination names, the exposure (default 100, limited to 0..10000), the pulse span (default 50, limited to 0..100) and the show-all-images flag. Facets.All is the name the enum is settling on, so I am switching each of these to it. Default values, limits, display strings and the "< None >" fallback stay as they are. This file only needs the rename, so its behaviour should not change, as long as All keeps the same bits that AllFacets had. I still want to check that in the enum definition before I delete the old name.

The same rename has to reach every other caller or the build breaks. That includes the acquisition client action and parameter base calls, the FRAP pulse settings, and the facet-change handlers that compare against IsAvailable and IsModifiable, which now become Available and Modifiable. Some mappings are not one-to-one: PersistState and Configuration become ReadWriteSerialize, and several older combinations collapse into DefaultFlags. For those I need to confirm that the bit values really match, or the persistence and editability of those parameters changes quietly. A useful test is to save and load a FRAP calibration and confirm that every setting round-trips and stays editable.